Tapping "Comprar" sometimes fails to open WhatsApp, and then the purchase click is never recorded either. The quote details are put straight into the link's query string, so some text breaks the link. The link should open for any quote details.

Right now the code interpolates `detalhes` raw into the `texto` query parameter of the URL handed to `Launcher.OpenAsync`. The quote details probably contain spaces, line breaks, `&`, `#`, `?` or accented characters. Any of these can make the `Uri` invalid, or cut off and split the `texto` value. The comment in the method already notes the catch: the "Clicou em Comprar" tag is only sent after `OpenAsync` returns. So when the URI is built wrong or opening fails, both the WhatsApp hand-off and the analytics event are lost.

I'll pass `detalhes` through `Uri.EscapeDataString` right where it is inserted. That is the correct escape for a single query value: it encodes reserved characters like `&` and `=`, not only spaces. The base URL and the `code` value stay as they are. The tag ordering also stays as it is. A test should check that details holding `&`, newlines and non-ASCII text come through as one whole `texto` value.